The Oracle parser's build-clause actions pass EOracleBuildType.immediate and EOracleBuildType.deferred, but the enum's members are named obtImmediate and obtDeferred, so the actions no longer compile. Materialized-view BUILD IMMEDIATE and BUILD DEFERRED clauses should still produce correctly typed build-clause nodes.

Grammar cases 901 and 902 build an oracleBuildClause node through nf.createNode. The build type is chosen by which rule matched, not by the token text, so 901 passes the immediate value and 902 the deferred value. Both cases set the start token from yysp-1 and the end token from yysp-0. The trouble is that they refer to the enum members by short names the enum no longer exposes. Its members carry an obt prefix. I point each case at the prefixed member and leave the node id and token span unchanged.

Related parser files have the same kind of mismatch: EExecType, ESchemaMode, and casts that should use TObjectName, TResultColumn or TPTNodeList. Those are probably fixed in the same pass so the whole set builds again. A test should parse a materialized view with BUILD IMMEDIATE and one with BUILD DEFERRED. It should check that each build-clause node carries the right enum value and spans both tokens.